Nothing checks that the priority-zone setup screen behaves correctly in metric units. The existing test only covers dragging the discovery line. Stepping the discovery value, or the far edge of the range, by 0.1 m must move the stored zone to exactly the expected values. Otherwise unit conversion or rounding errors could go unnoticed.

The current test builds a hub whose first channel is a priority channel. It presses and drags on the setup view, then asserts that `CurrentZone.DiscoveryRange` becomes 300. It never sets the unit mode, so it depends on whatever `QUATEVODriver.MetricUnits` happens to be. It also never touches the increment/decrement boxes. The metre-to-internal conversion behind `DiscoveryBoxIncrementDecrement` and `RangeBoxIncrementDecrement` is therefore untested. That conversion is where rounding slips would probably appear. I am keeping this to the test and renaming it to describe both stepping and dragging in metres.

I force `MetricUnits` on at the start, which makes the test independent of earlier state. I probably also need to check whether other tests rely on the default unit mode and reset it. After the drag, I read `_discoveryBox` and `_rangeBox` through `User.Get`. I then call each handler with the field's current float value plus 0.1, the same path a user's click takes. The test pins exact stored integers: discovery goes to 305, and near/far become 20 and 31. Those exact values fail on off-by-one rounding in the conversion. They also fail if the range step moves the near edge along with the far edge. Asserting the pair together shows the near edge stays put.